Certificate records can't be used reliably. A thumbprint or serial given as hex pairs split by spaces, which is how these values are usually copied, finds nothing in the current user's personal store. Writing per-user settings for the non-interactive certificate also builds the registry path wrongly. Spaced values should be found, and the settings should land in the intended key.

SetValue builds the full registry path with Path.Combine(Registry.CurrentUser.Name, path). That is a file-system helper, and the registry path needs a backslash between the root name and the subpath. The doc comment already says the path must begin with the HKEY_CURRENT_USER root name. So I'll join them by hand with a literal backslash and note in the comment that the registry's separator is meant, not the file system's. The certificate lookup opens the "MY" store with OpenExistingOnly and passes findValue straight to the search. Thumbprints and serials that arrive as spaced hex pairs then match nothing.

Rather than asking every caller to normalise the value, I'll strip the spaces in one place. I'll do it only for FindByThumbprint and FindBySerialNumber, so other find types keep their value as given. The tests should pin down four things. A certificate added to MY is found by hash and by serial. Once it is removed from MY it is no longer found. A plain credential is reported as an invalid certificate record. The non-interactive serial stored through SetValue is readable.